The test suite has the same small helper copied into more than one test class. It looks up the pending-authorization queue entry for a change to an FD account in branch BR1, and LienMarkingTests and ChgAcctStatTests each keep their own private copy. I want one shared version that every test class can call. That way the query lives in one place, and new screen tests do not have to paste it again.

Right now LienMarkingTests and ChgAcctStatTests each declare a private shared Queued(acct) function. Both copies run the same query: they select HDU_PK_ID from FRW_tUnAuth where ScrMnVal equals "BR1|FD01|" followed by the account ID. The copies are identical. If the key format in the unauthorized queue ever changes, every copy has to be found and fixed, and any test class that needs this lookup has to write it again.

The ServicingAccounts module already holds shared helpers for these tests, such as the one that opens an SLF deposit account through OM_DepAcctCreation. I'll put a public Queued there and delete both private copies. Because it is a module, callers can keep writing plain Queued(acct) with no qualifier, so the call sites in both test classes should not need to change. I'm not making a base class, since these classes don't share one now and a module is lighter. The behaviour stays the same: it still hardcodes BR1 and FD01 and returns whatever Scalar gives back when no row is queued. I should probably search for other private copies in the remaining test classes and remove them as well. There is no new behaviour to test. What matters is that the existing lien and status-change tests that check queue entries still compile and pass.